The playback timer's names are misleading. The field `timer100ms` actually fires every 200 ms, and its handler `timer1s_Tick` suggests a one-second period. Anyone reading or testing the form is misled about what the timer is for. The timer should get a name that describes its purpose and not a period that is wrong.

Today the designer creates `timer100ms` with Interval 200, enables it, and wires its Tick to `timer1s_Tick`. That handler aborts `thread_Led` if it is alive and then drives the playback-related updates. The pause and play handlers for `axWindowsMediaPlayer1` toggle `timer100ms.Enabled` whenever the play state changes. Neither name matches the real interval, and they don't even match each other. I want one name, tied to what the timer does rather than how often it ticks, so it stays valid if the interval is tuned again. I'm calling it `timerProgress` and the handler `timerProgress_Tick`, and I'm leaving the 200 ms interval and the behaviour untouched.

Because this is a pure rename, every reference has to move together. That covers the field declaration and construction in the designer, the Tick wiring, and the Enabled toggles in pause and play. The tests invoke the handler by its string name through `Ui.Click(f, "timer1s_Tick")`, so they won't fail to compile. They will fail at runtime unless the string is updated, and the cross-thread LED test comment should change too. The existing play/pause test already pins the behaviour: clicking the tick after play disables button2 and enables button4, and clicking it after pause re-enables button2.